This file no longer builds. DataView and Select are types inside Dralenex.System, not namespaces, so the using directive for them fails. The character case in the data type switches is also not recognised. The file needs to compile against the current system library so the select utilities work again.

Right now the file imports Dralenex.System.DataView.Select as if it were a namespace. In the library, DataView is a type, and Select is probably a type nested inside it. The other files that consume these members are moving to static imports for the same reason. The three switches on _DataType.Code branch on DataTypeCode.Character, and that member probably no longer exists. The matching text member is now called String. Those branches cover three things: comparison through Configuration.StringComparer, Pattern matching in the match routine, and assigning _Value from ToString.

My fix is to change the import to using static, so the nested members still resolve without qualifying every reference. Then I rename the three cases to DataTypeCode.String and keep each branch body exactly as it is. The comparer semantics stay the same. I still need to check whether anything else in the file refers to the old enum member or relies on the removed namespace import. A test should confirm that text values still compare through the configured comparer and that a Pattern value still matches.